The order-set code still depends on the old shared document types (bralaVik.ERP.Dokumenty and related namespaces). Move the Nexo order logic onto the shared webAPI order model, emo.SharedCode.webAPI.Order.Dokumenty. Every partial piece of the Nexo class must compile against the same model and interface, with no leftover unused imports.

This file holds part of the Nexo class. It declares the class as a plain class implementing IZamowienia, while another file declares it partial. It imports bralaVik.ERP.Dokumenty, bralaVik.Enum.EventEnum, valroDex.Additions, emo.Context.Models, InsERT.Moria.API and InsERT.Moria.BibliotekaDokumentow. With the document model moving to emo.SharedCode.webAPI.Order.Dokumenty, I bring that in through a using static directive, because Linia and Dokument are nested there. I add an explicit Dokument alias so the name resolves without ambiguity against other types called Dokument.

The declaration becomes partial so it merges with the other pieces. Those also switch from zamowieniaSet.IZamowienia to the namespace-local IZamowienia. I add InsERT.Moria.Sfera and drop the imports that are no longer needed. Sibling files need the same swap, and so do renamed members such as magazynGlowny to Magazyn and Name to Nazwa. The main check is that the whole project builds and that the order and MM flows still resolve Linia and Dokument to the new types.